A newly received piece of gear shows as "Level 0" in the bag and on the hero, and its attack stat says nothing useful. Gear should start at level 1 and show the attack its level earns, so equipment 6002 reads "Level 1" with a physical attack of 5. The bag test's expectations need to follow.

Right now the bag test clicks equipment 6002 and waits for BagWindow/m_EquipLevel to read "Level 0". That only confirms the bug. Gear seems to start at level zero, and an affix that scales per level then gives zero, so the attack line is empty or 0. The fix itself lives in other files: probably where new gear gets its level, and in the Compose table accessor. There ID points at DropID instead of the target column, so the forge's evolve preview looks up the wrong item. What's left here is moving the expectation to "Level 1" and pinning the stat that level 1 produces.

I'm adding an assertion that m_EquipAtt1Value shows "5", since AffixModel 6002 gives 5 per level. That check fails if the level is right but the stat isn't computed from it, which the level text alone wouldn't catch. It reads right after the level wait succeeds, so the window should already be filled. The forge tests move the same way, expecting Lv1. The helm test also lifts the player to level 2 so a level-up is still allowed, with coins raised to match.